On the form with the results grid, the yellow "Grid C" button is called btnCalc in code, and its click handler is BtnCalcOnClicked. The names suggest it runs a calculation. In fact it only empties the grid and marks the results as not calculated. Anyone reading the wiring or the handler has to open the body to learn that it clears. The button and its handler should have names that say what they do: clear the grid. The change is for readability only. The button's look, position, caption and behaviour must stay exactly as they are.

The button is declared as btnCalc, created in InitializeComponent and added to panel3. It is yellow, sits at (198, 10), is 55 by 24, has tab index 8 and the caption "Grid C". In the setup code its Click event goes to BtnCalcOnClicked. That handler calls dGridView.Rows.Clear() and sets bCalc to false. Nothing in it calculates anything. The name matches the flag it resets, not what the user gets by pressing it. The other button there, btnClsP, is wired to BtnClearAllOnClicked. It already uses "Cls" for a clearing action, so the grid-clear button should follow that habit.

I will rename the field to btnGCls ("grid clear") and the handler to BtnGClsOnClicked. Then the event wiring reads plainly and sits consistently beside btnClsP. I could change the caption to something like "Clear" instead, or leave the names alone and add a comment. But the caption is what users see and know, and a comment does not help at the wiring line where the confusion starts. Renaming only the handler would leave the field name and the designer comments saying "Calc". That is half a fix, so both names move together.

Everything about the control stays the same: back colour, location, size, tab index, caption and UseVisualStyleBackColor. Only the identifier changes, along with its designer comment and its Name property string, which becomes "btnGCls". The Name string matters if any code finds the control by name through the Controls collection. I don't expect that, but I still need to search the project for "btnCalc" to confirm. I also need to check that no other partial class or helper refers to btnCalc or BtnCalcOnClicked. Those would fail to compile after the rename. If a designer resource file holds per-control settings keyed by name, it needs a look too. The bCalc flag keeps its name. It really does mean "results are calculated", and it is used elsewhere.

This fits the naming cleanup going on across the solution. Other forms are getting clearer local names, redundant casts dropped and dead variables removed. Those are separate edits, though, and this file's change stays limited to the rename.

A test should check that the form still builds and shows the yellow "Grid C" button in the same place. Clicking it with rows in dGridView should leave the grid empty and bCalc false, exactly as before. It should also confirm that the click is wired once, to the renamed handler. A leftover subscription would fail to compile, and a missing one would leave the button doing nothing.